Conditionals in Dic_Tags, and in related UI classes such as Dic_GiftOpen and DailyReward, are written by assigning a condition to a throwaway local like flag or flag2 and then branching on it. This makes the logic harder to read and review. I want the conditions inlined, with behaviour unchanged.

In Dic_Tags, three branches go through a temporary. The OnComplete callback of the DOAnchorPosX tween checks head against GameData.Dic_HeadNull and then against GameData.Dic_CurrentTagHead, and changeState compares isActive with this._isActive. Each result is stored in a bool that is used exactly once, so the extra names add nothing. I'll move each comparison straight into its if. The evaluation order and the then/else bodies stay as they are.

There is no real alternative here. Keeping the locals but giving them better names would still leave the pointless indirection. The only thing to check is that no flag is read again later. In these methods none is, so inlining is a pure no-op. The same cleanup belongs in the sibling classes, including negated forms like `if (!flag)` in DailyReward's CloseButtonClick. There the negation has to move onto the inlined expression, as in `!this.isLock`. A test would only need to confirm that tag visibility and the _isActive toggling behave as before.